The UI code carries casts that do nothing: results of Instantiate are cast back to GameObject even when the prefab is already typed as GameObject. Null arguments are cast to a delegate type, and both operands of the screen aspect-ratio division are cast to float. These trigger redundant-cast warnings and make the code noisier than needed. I want them cleaned up across the UI scripts without changing any runtime behaviour.

In this class, `ResourceSystem.Load<GameObject>` already yields a GameObject. So the generic `GameObject.Instantiate` returns a GameObject, and the trailing `as GameObject` on `m_pobjDisableBox` and the large background board does nothing. The aspect-ratio code in the ratio property and in `SetScreenRect` casts both `Screen.width` and `Screen.height` to float. Casting only the divisor is enough: the int numerator gets promoted and the division stays floating-point. I must keep one float cast, though. Dropping both would turn it into integer division and quietly break the `MIN_ASPECT` comparison.

The riskier spot is `CreateWindow(path, (Action<UIWindow>)null, exchangeColor)`. Without the cast, a bare null is resolved by the compiler against every three-argument `CreateWindow` overload. If another overload takes a reference type in the second position, the call either becomes ambiguous or binds to a different method. The calling two-argument overload takes a Color second, so it cannot recurse into itself. I still need to check the remaining `CreateWindow` overloads before dropping that cast. The same check applies to `GeneralMessageBoxController.Pop` in `RankBattleSeason`.

I'm applying the same cleanup across the other UI scripts: `as GameObject` and `(GameObject)` on Instantiate, and the doubled float casts in `LegionTechnologyInterface`. The `as GameObject` on the non-generic `Resources.Load` has to stay, because that overload returns Object and the cast decides which Instantiate is chosen. A check should pin down a clean compile with no new ambiguity errors, and the same ratio values, for example at 1280 by 720, as before.